When the host runs the main loop past the title tap into the field, the push, throw and ladder control state in dq_ctrl_ext is empty or null. Code that reads or writes it probably throws. That state should already exist when any field code first touches it, so the loop can keep going past the title.

Right now PushCtrlInfo and ThrowCtrlInfo are declared with no initialiser, and LadderInfo is set to null outright. Their fields start out empty when field code first reaches them. If PUSHCTRL_INFO and LADDER_INFO are classes, and the null on LadderInfo suggests at least that one is, then any member access is a null dereference. This field state used to be held by value, as a record, not through a pointer, so it always existed. The simplest faithful fix is to create one instance of each at static initialisation, which matches that.

Another option is lazy creation at each use site, or null checks where the ladder start runs. That would spread guards over many places and could still miss one. I should check whether anything assigns null to these on purpose as a "not active" marker. If it does, that logic needs to use a flag instead. The host now loads FieldGUIManager in Refresh and taps at TitleTapFrame by default, so a headless run of enough frames should show no exception from these paths.